MultiPercentageValue no longer builds: its constructor passes an argument to PercentageValue that PercentageValue's constructor does not accept. The multi-selection percentage property should construct cleanly against the current PercentageValue constructor so the project compiles and the multi-edit panel keeps working.

MultiPercentageValue calls its base with the facade, a label taken from the first value, DisplayPropertyTooltip.None, showProgressBar: true and updateAllPropertiesWhenChanged: true. PercentageValue's constructor takes only facade, label, tooltip, readOnly and showProgressBar. The extra named argument has no matching parameter, so the call fails to compile. Related display-value classes are being brought into line with their base constructors in the same pass, for example the zoom value in the drawings view model and MultiAngleVectorValue.

The fix is to drop updateAllPropertiesWhenChanged and keep showProgressBar: true. readOnly then takes its default of true. I am not adding the parameter back to PercentageValue, because nothing in its constructor would use it. I still need to check whether the multi panel depends on a full property refresh when a percentage changes; if it does, that refresh has to come from somewhere else. A test should build a MultiPercentageValue from several PercentageValues and check that the label comes from the first value and that the progress bar is shown.